Several things in the built race scene do not work as they should. The offer panel's button does nothing, so a player cannot watch an ad for three more plays. Rivals swerve at checkpoints as if they were obstacles. The lap display never reaches 3/3. Skid marks stop after the first few dozen and then all vanish. Crashing in the back camera view leaves the rider's mesh in place. The minimap ignores the chase camera. The hover text button shows no label. Each of these should behave as it does in play.

The scene builder wires scripts together with guessed values, and several guesses are wrong. The four player bikes under MyMotors are built in a bare loop and their controls are thrown away. Nothing sits on HeyzapPanel, so the offer panel has no component to take the rewarded-ad call. I plan to keep each bike's keyboardControls, reached through pro_bike5_CSharp's ctrlHub, and give the array to a Heyzapp object under hud.HeyzapPanel as Keyboardd. Heyzapp probably needs those controls to bring the revive flow back once the ad pays out. The test should fill an ad, call OyunIciOyunHakki, complete the ad, and expect OyunHakki at 3 and RevivePanel open. After Revive it should expect the bike up, OyunHakki at 2, and both panels closed.

Checkpoints are plain trigger boxes on the default layer. The rival's look-ahead probably hits them and sets orta. I intend to put them on layer 12, which I take to be the layer the avoidance check leaves out; that needs a look in keyboardControls. The test moves a rival just before a checkpoint with kacinci set and expects orta false while Vertical stays 1. The same loop sets g.lap to 3, and with "/3" as the suffix the counter never shows 3/3. I set it to 4. A test should pass every checkpoint again after the best-lap checks and read "3/3" in Laps.

Skid marks are the largest change. Today the pool holds 40 marks. silmeler moves anything past 400 open marks to a separate KapaliSkidler holder, and skidMarksDestroy removes each mark after its timer. The pool therefore drains after 40 marks, and after about 1800 frames every mark is gone. I could enlarge the pool and keep the closed holder, but nothing would ever move marks back out of it. Instead I make the pool itself the closed holder, so the oldest marks return to it and get reused. It needs more than 400 marks, so I build 500. I also give each mark a destoryThisTime of 3600 so no timer fires within a race. The test should lay 451 marks. It should check that exactly 400 stay open, that the earliest ones return to the pool, and that the first mark still exists after another 1800 frames. A new mark must still come after the last one.

The back camera is created untagged, so Camera.main never returns it. Code that looks up the main camera, probably the crash path in biker_logic_CSharp, then fails in back view, and the rider's SkinnedMeshRenderer stays on. Tagging BackCamera "MainCamera" matters because only the enabled camera counts, so Camera.main follows whichever view is active. The tests should assert Camera.main against both cameras. They should also check that a crash in back view disables the mesh and sets SilinecekRagdoll.

The minimap's haraketMap follows MyMotors, a holder that does not move in a race. It should follow the chase camera. Since the camera trails the bike, the test waits 30 frames after the bike moves. Then it compares the map's shift to the bike offset, with the sign flipped and at half scale, within a small tolerance.

Last, HoverText is built with no text. I give it "Menu" so the show output lists it. The other hover assertions on colour stay as they are.